Reordering words by dragging rows in the crossword editor's word grid doesn't work properly. A row can't be dragged from or dropped onto the first row, and a row drag gets no move effect, so the drop may never happen. Dragging should work for any row.

The DragDrop handler checks that both the row under the cursor and the row from MouseDown fall inside the grid. Its lower bound is written as strictly greater than zero, so row 0 counts as invalid. Dragging the first word anywhere, or dropping onto it, silently does nothing. HitTest returns -1 when the point misses a row, so the real sentinel is negative. Changing both comparisons to greater-than-or-equal-to zero fixes this, and the upper bound against Rows.Count stays as it is.

The drag-enter handler sets Copy for one data format and None for everything else. A DataGridViewRow payload from our own drag gets None, and the drop is probably refused before DragDrop ever runs. I'll add a branch that sets Move when GetDataPresent(typeof(DataGridViewRow)) is true. The test should run a full drag through DragEnter and then DragDrop, using the effect DragEnter returns. It should cover moving row 0 to the last row and moving a middle row to row 0, and check the resulting word order.